The prior-day levels indicator draws nothing. Its setup, start and per-bar hooks are empty, so no previous-day high, low, open or close lines appear on the chart. It should draw those lines over the price bars and start each recalculation with fresh state.

Right now OnInit, OnStart and OnCalculate have empty bodies. The drawing routine, myclass, is never reached, and the fields it depends on are never set. I need to do three things:
- In OnInit, mark the indicator as an overlay so the lines sit on the price panel, and create the Arial 8 labelFont.
- In OnStart, reset the prior-day values (lastHigh, lastLow, lastOpen, lastClose). I also reset lastBarTime to DateTime.MinValue, lastBarIndex to -1 and prevBarIndex to 0, clear the four pdc/pdo/pdh/pdl history lists, and clear both removal flags. Without this, a recalculation would carry lines over from the last run. Then I set doneInit.

OnCalculate only calls myclass when IsReleased() holds and ProcessingBarIndex is at least 1. The first bar has no prior bar to compare against, so skipping it avoids reading a bar that does not exist. I still need to check that myclass does not rely on any field I am not resetting.

A test should pin down three things: no lines on bar 0, lines appearing once a day boundary passes, and a second run starting from empty histories rather than adding to the first run's lines.